When a level is played after one that finished all its tools, the static "all tools done" state carries over. The tool book then shows the wrong ticks. Each level should start clean. The page's controller links should also be settable in the scene, because the GameView is off until the level starts.

Today, BaseGameViewController.AllToolDone is static and is never cleared when a level's page wakes. Only the test kit resets it after wiring. In a real game, a level that had all its tools done leaves the flag true for the next level. The two controller fields on GamePageManager are hidden in the inspector, and Awake falls back to looking them up. That lookup probably cannot find the GameView's controller, because the GameView object is inactive until the level starts. I'm resetting the flag at the top of Awake, right after gamePageInstance is set, so every level page clears it before anything else runs. I'm also exposing both controller fields so the scene can assign them, with a comment saying why.

The test kit no longer needs its own reset, and it should stop activating the GameView in Activate, to match the scene. Frame tests then have to start the level through OnLoadingRemoved instead of calling ShowUI directly. One test should set AllToolDone to true before building Level1. It should check that the tool book's ticks follow only the tools done in the new level.